The save/resume test for battles only checks that the ships, their health and the round survive a quit to the main menu. It says nothing about missiles still in flight or launched drones, and nothing about whether the resumed battle can actually go on or be aborted. I want the test widened so that it catches those regressions: missiles and drones must come back where they were, the next turn must play out from there, and aborting the resumed battle must return to the main menu. The replay test should also press the real continue button, not call its handler.

Right now the save test snapshots state by asking `BattleManager.AllShips` for each `ShipInfo` and joining name, position and life points, ordered by name. That only sees ships the battle manager tracks. Launched drones and flying missiles may not be in that list at all, so a save that drops them, or restores them in the wrong place, would still pass. The test then stops once round and state match, so a battle that restores but cannot play on also goes unnoticed.

I'll build the snapshot from the scene itself. Every `ShipInfo` gives the name, position and health, so drones get picked up if they carry one. Every `Missile` gives its name, position and a "detonated" marker. I'll sort the combined strings as plain text and not sort by ship name first. That keeps the order stable across the reload no matter how objects are re-created, and the snapshot no longer depends on any particular battle instance.

Something has to be in flight when the save happens. The campaign's flagship starts with no stock in this setup, so I'll set `missilesRemaining` to 8 and `dronesRemaining` to 6 the way the hub would. After the first end turn I'll wait for ChooseAction, press the drones button and the missile button, then confirm the target. After the second end turn I'll assert three `DroneMovementAgent`s and two undetonated missiles before taking the snapshot. Those counts are what I expect from this mission; if the launch button behaves differently they'll show it right away, and that is better than a snapshot that silently has nothing to compare. One risk is the default target. The comment assumes the nearest scout, and if the missiles reach it within one round they'd already be detonated, which is why the "still in flight" assertion exists.

After the resume I'll keep references to the live missiles and record the drone positions, then end one more turn. The round must go up by one, every held missile must report `Detonated`, and the drone positions must differ. Comparing arrays from two separate `FindObjectsOfType` calls assumes a consistent order. `NotEqual` is forgiving there, though, because a reorder would still count as "moved". Then I'll open the pause menu with Escape, press "Abort Battle" and "Yes", and wait for `main_menu`. A battle started from a save may have a different return path than one started from the campaign, so that path is worth pinning down.

In the replay test, calling `ReplayControlsUI.OnContinue` directly skips the real button, so a disabled or miswired button would pass unnoticed. I'll click "continueButton" instead. The replay state enables that button one frame later, so I advance one `Engine.Frame()` first. After that the existing asserts for ChooseAction and a time scale of 1 stay as they are.

Only test code changes here. If any of the new assertions fail, that is a real gap in the save or resume logic that needs a separate fix, not something to relax in the test. The `Detonated` property, the button names and the pause menu labels all have to exist as the test uses them; I still need to check that against the UI and the `Missile` class.